The delegate-session label styling in LabelData still reads IsDelegateSession through ZennoRa.Model.DataStructure, but DataStructure now sits directly in the ZennoRa namespace as a partial class. The label should keep showing the delegate colour and bold text during a delegate session, and build again.

Today the LabelData constructor sets FontSize to 12, start alignment and tail truncation. It picks TextColor and FontAttributes from ZennoRa.Model.DataStructure.IsDelegateSession: HelperConstants.ColorDelegateSession and Bold when that flag is true, Color.Gray and None when it is false. DataStructure is now declared as a partial class in ZennoRa itself, and other new code such as ElementCell already calls DataStructure.CellDetailTextColor() without a Model segment. So the fully qualified path probably no longer resolves. The fix is to point both lookups at ZennoRa.DataStructure and leave the conditional logic as it is.

I could drop the qualifier, since LabelData is inside ZennoRa. But keeping the namespace prefix makes it clear which DataStructure is meant, in case another type of that name ever shows up. Other references to the old Model path across the project still need a search. I also need to check that IsDelegateSession is declared as a static member in one of the DataStructure partials. A test should build a LabelData with the flag set and with it cleared, and check the colour and font attributes each time.